On a level with fewer than three missions, the screens and stars treat the missing mission slots as unfinished until every real mission on that level is done. A slot the level doesn't have should always read as done, so the displays aren't held back by missions that don't exist.

Today `complete` returns false for a level outside 1 to 30. Otherwise it loops over the level's missions. When `m` is a real mission, only that index is tested. When `m` is at or past `count (l)`, every existing mission is tested. So a missing slot only reads as done once the whole level is finished. That coupling is the bug. I'll reduce it to a single expression: a slot past `count (l)` is done outright, and a real slot asks `done (l, m)`. Keeping the loop with a tweaked condition would just hide that plain intent.

The out-of-range guard stays, so a level outside 1 to 30 still reads false. A level whose `count` is zero reads done in every slot. The properties only pass 0, 1 and 2, so a negative `m` shouldn't reach here. The comment above the properties needs rewording. Anything elsewhere that probably leaned on the old "done once the rest are" behaviour, such as star tallies, still needs a look.

A test should check three things on a two-mission level with nothing finished. The third slot reads true. The first two read false until each one is done on its own. A level number outside the range reads false.